Clean up redundant casts in the report helpers of Module.ReportXlsx.Common. Getting a typed value from a property bag, and reading a named property off a model by reflection, both cast things to types they already have. The casts add noise and compiler hints. Behaviour must stay exactly the same.

The generic getter already receives a T from `val.Value.GetValue<T>()`, so wrapping it in `(T)(...)` does nothing. In the reflection helper, `mod` is first boxed with `(mod as object)` only to call `GetType()`. That step is unnecessary, because `GetType()` can be called on `mod` directly once the `mod == null` check has ruled out null. I'm keeping the `(V)` cast, because `PropertyInfo.GetValue` returns object and the cast is really needed there. Null handling doesn't change. A missing property still yields null through `?.`, and the method still returns false when `property` is null.

The same kind of cleanup belongs in the template-init handler. There, `PartGroups.First().Value` and `DetailBody` are cast to `PagePart` just to reach `RangeHeight`. I'll drop those casts too, which probably depends on those members already being typed as something that exposes `RangeHeight`. Tests should pin down that typed lookups from the bag still return the stored value or default, and that the reflection helper still reports false for a null model or an unknown property name.